Quitting an endless battle from the pause menu leaves the player stuck, because no scene switch happens for that fight type. Quitting should return the player to the main city, the same place the endless mode's final rewards send them. A test should guard this.

FightPauseBtn's quit path only switches scenes for FightType 1, which goes to the sub-carbon scene after preloading, and FightType 3, which goes to DragonFight. Any other type switches nothing. Endless is type 2, so quitting from the endless pause menu clears the fight objects and leaves the player in a dead battle scene. The endless end-of-run flow already exits through the win/lose group's SwitchToMainCity, so I'll call EnemyItemManager.m_Instence.WINORLOSEGROUP.SwitchToMainCity() in a new type-2 branch. I prefer that to a raw SwitchLevel.Instance.Switch("MainCity"), because whatever setup that path does for the city probably stays the same whether the run ends or is quit. I still need to check that WINORLOSEGROUP is non-null whenever pause is reachable mid-fight. I'll also update the comment that says other types switch no scene.

For the test, I'll extend the existing endless kill test rather than write a new one, since it already has an endless fight running. After the bounty reaches the bar, it clicks Button_Pause and then QuitBtn. It then waits until loadedLevelName is "MainCity" and a UIC_Root exists, which shows the city UI actually came up and not just the scene name. I'll rename the test to cover the quit.